When a chat message has more than one link pattern set, only the links from the last non-empty pattern show up. When no pattern is set, the message text comes out blank. All links from every set pattern should appear, and plain messages should keep their text.

Right now `finalText` starts as `string.Empty`. Each pattern check that passes overwrites it with the result of matching against the raw `datatext`. The position, item and report passes never build on each other, so only the last non-empty pattern's links survive. If all three patterns are empty, nothing assigns `finalText` at all, and the text is blank. The comment above the checks even describes this behaviour.

The fix is to seed `finalText` with `datatext` and feed `finalText` into each matcher, so the passes chain. I'm keeping the separate guarded calls, not merging the patterns into one regex. That keeps the per-kind link building in `MatchBuildLinkForPosition` and `MatchBuildLinkForItem`. It means a later pattern runs over markup the earlier pass inserted. I should probably check whether a later pattern could match inside an inserted href. The comment needs rewriting too. A test should pin down that a message with all patterns empty keeps its text, for example "Hold the gate".